Under Mono, building a PlayerLinkColumn throws: setting the link colour or turning off visited-state tracking fails before the column has been added to a grid. Roster screens that use this column should load under Mono just as they do on .NET, keeping the theme link colour and no visited-link tracking.

PlayerLinkColumn is a DataGridViewLinkColumn with two property setters. Whatever value is passed to the first, it sets LinkColor to the theme colour from GameDataUtilities.GetThemeColor, falling back to Color.Blue. The second always sets TrackVisitedState to false. Both go through the base column's own setters. Under Mono those setters throw until the column belongs to a DataGridView. The column is probably configured while the designer code runs, before it is added to the grid, so constructing the control fails there.

I plan to set both values directly on the column's CellTemplate, cast to DataGridViewLinkCell. This skips the grid-dependent path, and new cells still get the values because they are cloned from the template. I'll leave a comment on why the template is used, so nobody switches it back to the column setter. It still needs a look whether rows created before these setters run keep their old settings. A test should build the column with no grid under Mono without an exception, and check that new cells carry the theme colour and TrackVisitedState false.